On the quick check form under Mono, two things go wrong. If a field is still being edited and the user saves (for example with Ctrl+S while in the amount box), the new value is not written to the database. And when the user types a check number that matches no check, the bound fields keep showing the previous check. Saving should capture the field being edited, and an unknown number should leave the fields empty.

The save handler calls Me.Validate() to push the focused control's pending value into its binding. Then it calls EndEdit on TblCheckBindingSource and UpdateAll. On Mono, Validate does not do that work, so a value typed into the control that still has focus never reaches the row and UpdateAll writes the old amount. The simplest fix is to have the save handler commit the bindings of ActiveControl itself by calling WriteValue on each one, right after Validate. Other controls already pushed their values when they lost focus, so only the focused one needs this.

On number change, the handler sets the filter and refills TblCheck. When no row matches, Mono leaves the bound controls showing stale text. After Fill, if the binding source Count is zero, I clear the Text of every control bound on its "Text" property through the CurrencyManager's bindings. I also set StatutComboBox.SelectedIndex to -1, since a combo keeps its selection even after its text is reset. The test should cover both cases. It edits the amount in the focused field, saves with Ctrl+S, and checks that the stored mntcheck is 260. It then types an unknown number and checks that the status, beneficiary and amount all read empty.